The service moves and copies files, but it never tells anyone what happened. Profiles can't send mail on success, error, no match or retry. Files without text go unreported. When no profile moves a file that caused errors, the general "files causing errors" folder is ignored.

Catch-up runs over files already sitting in the monitored folders also have problems. They pick up every file, not just those from the chosen period, and they would notify like a normal pass.

The wanted outcome: each outcome notifies the right recipients, files causing errors end up somewhere, and catch-up runs stay within their period and stay quiet unless asked to notify.

Today the per-file handler returns early in a few cases, assigns the file a new id and processes it. A file that matched no profile takes one of two paths. If it has no text, it is moved to the no-text folder when MoveFilesWithoutText is set. Otherwise ApplyActionsOnNoMatch runs, followed by the processing options' move for files that don't match the filter criteria. For matched files, only the error items are looked at: the first profile whose error actions move the file takes it, and that is all. No notification is sent on any path. The hasMovedFile flag is declared inside the loop, so nothing after the loop knows whether a move happened.

Before the file gets its new id, I'll add a guard. It applies only when the ProcessType is Subsequent and CatchUpSettings.GetIsValidDate rejects the file, and it returns early. Placing it there means an out-of-period file gets no id and no record. The Loop code that starts catch-up always sets CatchUpSettings, so the direct dereference holds for every Subsequent run. Any other path that creates a Subsequent ProcessData would need a look.

Sending a profile's mail goes through one private Notify helper. It takes the processed item, the outcome and the profile. It does nothing when the profile is null, when profile.Notification.GetIsActive says the profile doesn't want this outcome, or when a second helper, GetSendsNotifications, forbids it. That second helper allows everything except Subsequent runs, and allows those only when CatchUpSettings?.SendNotifications is true. The details line joins the non-empty ErrorMessage values of the item's task data, and no file is attached. The helper records the returned TaskDataNotify on the processed item, so the outcome shows up in the item's history. I prefer this to sending from inside each task. A single item can hold several tasks, and the mail should reflect the item's final status.

For matched files, I'll map each item's status to a notification type. Success maps to Success. Any status that is neither success nor error maps to None, which GetIsActive rejects. Error maps to Retry on a retry pass and to Error otherwise, so recipients can tell "will be tried again" apart from a final failure. The profile is looked up in AllProfiles by ProfileId. Notifications go out before the error moves.

Next, I'll lift hasMovedFile out of the loop. If no profile moved the file, at least one item has errored, and MoveFilesCausingErrors is set, the file is moved to PathForFilesCausingErrors. The first error item receives any move errors.

For unmatched files with text, every profile in ProfilesWithSubsequentOperations gets a NoMatch notification before ApplyActionsOnNoMatch can move the file. A file without text notifies RecipientsOnFilesWithoutText when SendFilesWithoutText is set, with the file attached, and this happens before MoveFilesWithoutText moves it. Both orderings keep the path valid at the time of sending. I still need to check that OptionsProcessing really has these four members, and that ProcessData carries CatchUpSettings.

The Notification class needs the per-profile recipients, the outcome flags, GetIsActive and a static Notify. ReportGeneralError should actually send mail. The loop has to start catch-up runs and the periodic reports. Tests should run a pass against a local SMTP sink and check several behaviours:
- a success mail arrives only when the profile asks for it;
- a no-match mail reaches each watching profile;
- a no-text mail carries the attachment;
- a retry-pass error is reported as Retry rather than Error;
- a catch-up run skips files outside its period and sends nothing unless SendNotifications is set;
- an erroring file with no moving profile lands in the processing options' error folder.